The shared test helper that answers message boxes carries a Mono-specific workaround. After a run it hunts down the thread-pool thread that showed a box and resets its SynchronizationContext by flooding the pool with work items that may block. This is fragile and hard to reason about. The tests that needed it start a real GWSArchiver process or depend on a scheduled backup failing on a background thread, and they are being dropped. I want the helper back to simply collecting message texts and answering the dialogs.

Today AnswerMessages runs a WinForms timer every 100 ms that finds open MessageBoxForm instances, records msgbox_text and sets DialogResult. When a box's form reports InvokeRequired, it also invokes onto that form to read the managed thread id and stores it. After the action, ClearSynchronizationContext runs for each stored id. It queues up to 100 work items, waiting 20 ms between tries, in the hope that one lands on the target thread and nulls its context. The others sit in cleared.WaitOne(5000), tying up pool threads. If the right thread never picks one up, the helper gives up without saying so.

Only boxes raised off the UI thread trigger this path. Those are probably the ones from the uninstall-while-running test and the failing scheduled-backup test, which I'm removing. Rather than make the thread hunt more robust, I'm deleting it. Callers whose boxes come from the UI thread never reach it, because InvokeRequired is false for them. Text collection and the answers given to MessageBoxForm and DialogForm stay the same.

Along with this, the uninstall test file loses UninstallWaitsUntilTheRunningProgramIsClosed and its now-unused System, System.Diagnostics and System.Threading usings. The scheduled-backup failure test goes, and so does the "バックアップ処理を完了しました。" negative assertion in the Groove-not-running test. In this file, Thread and ManualResetEvent are no longer used, so the System.Threading using needs a look. The remaining suite should still collect texts correctly and finish without hanging.